Every wrapper service class in the baiduV3 and baidunms API layers builds its SOAP proxy through a private helper whose name is misspelled as "GetServie". The typo appears in every creative, rank, bulk-job, account, code and campaign wrapper, in every call site, and even in a doc comment that points readers to it. It makes the code harder to search and looks careless to anyone reading it. The helper should be spelled correctly throughout, and the doc comments should match. No behaviour should change.

Each wrapper class has a private factory that creates a new proxy for every call. In the creative wrapper it returns a BdService.CreativeService. Elsewhere it returns a RankService, a syncBulkJobV3.BulkJobService, a syncAccountV3.AccountService, a CodeService, an nms AccountService or a CampaignService2. The factory attaches the auth header, in the V3 classes as a copy made by GetCopyWithEncryptedToken. The comments explain why a fresh proxy is built each time: ResHeaderValue is read after the call, so it has to belong to that call alone. All of this works correctly. The one problem is the name, GetServie, which is misspelled the same way in every class.

The fix is a plain rename to GetService, applied to every definition and every caller. In the creative class that covers GetCreativeByCreativeId, GetCreativeByAdgroupId, GetCreativeIdByAdgroupId, AddCreative, ActivateCreative and UpdateCreative, plus the delete path that fills ids before fetching the service. The same rename applies to the rank, bulk-job, V3 account, nms code, nms account and nms campaign classes. The doc comment on the nms account header field mentions GetServie by name, so it changes too. I could add a correctly named method and keep the old one as a forwarding alias, but that only makes sense for a public or protected member. Every one of these helpers is private, so nothing outside its own class can call it, and a clean rename is enough. I am also leaving the method bodies alone: keeping the per-call proxy creation matters for the ResHeaderValue behaviour described in the comments.

The main risk is missing a spot. Some other files probably use the same pattern and are not covered by the classes listed above. Before finishing I will search the whole solution, strings and comments included, for "GetServie". Because the method is private, any call site I miss fails to compile, so the build catches it. A comment is different: a stale mention there would not break the build and would simply go on misleading readers, which is why the text search matters. Reflection or string-based lookups of the name are unlikely for a private helper, but the same search would find them.

I also need to check that no class already has another member named GetService, for example something inherited from BaseService or a generated proxy member. If one exists, the rename could cause a clash or hide the base member. Since each class declares the method as private with no parameters, a same-signature member already in the class would be a compile error. A base-class member would instead trigger a hiding warning, so I will read through the build warnings as well.

No new test is really needed, because the behaviour is identical. The useful checks are that the solution compiles and that the existing tests covering these wrappers still pass. If there are integration tests against the Baidu endpoints, one creative read and one account read would confirm the header wiring is unchanged. A final grep that finds zero occurrences of the misspelling completes the change.